When delivery information is added to PLL metadata, the repackaging code is written under the same extension key as the picture reference. The two cannot be told apart by value, so reading either one back is ambiguous. The repackaging code needs its own distinct key.

Today FhirExtensionNames.DeliveryInfoRePacking has the value "pictureref", the same as DeliveryInfoPicture, and a doc comment admits the two cannot be told apart. In AddDeliveryInformation the builder writes a URL extension under "pictureref" and then a CodeableConcept extension under "pictureref" as well. Any lookup by DeliveryInfoPicture or DeliveryInfoRePacking therefore finds both extensions. Typed reads such as GetExtensionValue or a Single() call fail or return the wrong kind of value. This is a key collision, not a lookup bug, so fixing the readers would only hide it.

I'll give repacking its own code, "repacking". I'll drop the misleading comment and pass the new literal in the builder. It would be cleaner for the builder to use the constant, but the nearby calls use literals too, so I'll stay consistent with them. Other readers or stored data that relied on "pictureref" carrying the CodeableConcept probably need a look. A test should add delivery info and then check that exactly one picture extension exists and holds a FhirUrl, and that the repacking extension carries code "1".